The save/load round-trip test covers limits, rotation and slider links, but not boolean data wired into a Node's input. A Node whose "H" input is fed True should reopen from the file with that input still in effect.

The round-trip test builds a chain and commits a rotate limit of 120 and a rotation of 60. It saves the document and reloads it. Then it checks user limits, the limit maximum, the slider link and the resulting pose on the reloaded node n2. No wired boolean value takes part, so a regression in how a parameter holding True reaches the reopened node would go unnoticed. I would rather extend this existing test than write a new one, because it already has the save, reload and re-find of n2 that I need.

Before the save, I wire a Param_Boolean holding True into the node's "H" input through the host's Wire helper. The Idle(2) that follows lets the solution settle. After the reload, the test should pin down two facts on n2. DrawHandles is False, and IsHandlesFlagOn() reports True. Together these show the stored True reached the node and turned handle drawing off. I still need to check that IsHandlesFlagOn exists on the node and means what I expect. I also need to confirm that the wiring does not change the before/after pose comparison.